The form can't run on an ordinary desktop or under an automated test harness because it still relies on Windows CE system library calls that don't exist there. It should start, show and be driven normally off-device, so its start-up and database behaviour can be exercised by tests.

Form1 declares FindWindow and SetForegroundWindow from coredll.dll, the Windows CE system library. FindWindow returns 0 when nothing matches, and SetForegroundWindow returns False for a 0 handle. Off-device, coredll.dll isn't present, so any call through these declarations throws instead of returning. PlaySound has the same problem with PlaySoundW. Wrapping each call in a try/catch or switching on platform would keep the CE path alive, but it would leave dead interop behind. So I'm dropping the declarations outright. Their callers, probably a bring-existing-window-to-front step at start-up, still need a look, along with whatever MenuPop does with the sound bytes, so that nothing references the removed functions. While I'm in the declarations I'm also adding enumTab, naming the params, results, chart and graph tabs, so tab positions can be referred to by name.

The test should pin down start-up behaviour. On a first run in an empty folder, the form should become visible with no message boxes, and the database should hold a single owner row whose IsRegistered1 is False. A second run in the same folder should also raise no messages and should leave the owner rows unchanged.